There are three small problems on the labyrinth map screen. First, when a map event has text id 20, the game shows a notice and moves on to the next turn, but the empty event window it created stays behind. Second, consumable items play the click sound once when the inventory list is built, and pressing the item plays no sound at all. Third, if a heal is used twice within one second, the first heal effect is never removed. Each press should give its sound, and no stray objects should stay on screen.

Right now, when an event is entered, the code sets mapeventflg, creates mapEventobj through UIManager.Create, and only calls Initialize when the textid is not 20. For textid 20 it shows a notice with NoticeCreateNoTaskName, sets the room id, and calls Next(). Nothing ever destroys the window it created. I could avoid creating the window for that case, but it is made before the branch, and mapeventflg is set alongside it. So the smaller fix is to destroy mapEventobj's gameObject just before Next(). I also need to update the comment above that branch so it says the window is destroyed.

The sound problem is a matter of placement. The SysSeSetUp_ForGame and PlaySysSE calls for "system_click" sit directly inside the consumable == 1 branch, so they run while the button is being set up, once for every consumable, and not when the player clicks. Moving both calls to the start of the onClick listener delegate makes them fire on each press.

HealWait waits one second and then destroys whatever effectobj points to at that moment. If a second heal starts within that second, it reassigns effectobj, so the first coroutine destroys the new effect and the old one is left behind for good. Taking a copy of effectobj into a local variable before the wait ties each coroutine to its own effect, and the summary comment needs rewording to match. A test should cover two heals used back to back, checking that both effects are gone afterwards and that the second one is not removed early. Another test should check that a textid-20 event leaves no MapEvent object under MapEventCreate, and a third should check that the click sound plays on press and not while the inventory list is built.